Across the UI scripts, prefab instantiation wraps `Instantiate` in redundant casts, either `(GameObject)` or `as GameObject`, and some loops build throwaway temporaries. This adds noise and hides intent. The code should read cleanly, with no change in behaviour, so it is easier to maintain.

In `LeaguesFiller.GetListItem` a pooled item is created with `(GameObject)Instantiate(listItemPrefab)`. The same pattern, or `Instantiate(...) as GameObject`, repeats in the rank, gamble, hero, team, video and message scripts. These casts are probably redundant because the prefab fields are probably typed as `GameObject`, so the generic `Instantiate<T>` overload already returns that type. I'll confirm the field types before dropping a cast. Removing the cast changes nothing at runtime. The `as` form could only hide a failed conversion by yielding null, and with an exact type it can't fail.

In the parse loop, each JSON entry still only adds an empty `LeaguesData`. The `data2` local serves no purpose, so I'll add `new LeaguesData()` directly. `itemCount` still equals the number of entries. The `foreach` variable `temp` stays unused, since the comment says only the count matters. A test should pin that the item count matches the JSON list length and that instantiated items are non-null.